When a data set is moved one position in the list, the quick buttons assigned to the two swapped sets end up pointing at the wrong sets, and pressing them fires another set. Each quick button should keep following its own data set after a reorder.

Quick button tags hold a 1-based data set number. In this reorder handler, a tag equal to selpos names the set at index selpos−1, and a tag equal to selpos+1 names the set at index selpos. That pairing suggests the handler swaps those two neighbours, probably a move-up of the selected item, though I should confirm how selpos is derived. After that swap, the set that was at selpos−1 now sits one place lower, so its tag has to go up by one. The set that was at selpos moves up, so its tag has to go down by one. Today the code does the reverse. Both tags move the wrong way, one toward the set above the pair and the other toward the set below it.

The fix is only to swap the signs and keep the two `continue` statements, so each tag changes at most once. Recomputing tags from the set names would be more work and is not needed. Negative tags (sequences) and 0 (unassigned) never match either condition, since both are non-positive and selpos+1 is at least 1. A test should assign buttons to adjacent sets, move one set, and check that each button still fires its original set.